Reading BuiltInParameters on this SQL export action throws a NullReferenceException when no SQL target repository profile is set. That happens when the target is meant to come from the context at run time. Listing the parameters should still work and just leave the target entry out.

Today the BuiltInParameters getter calls _sqlDb.ToXml() unconditionally and adds the result as "sqlDbTargetRepositoryXml". The mappings entry is already guarded with a null check. An action built without a target profile, probably because the target is expected from the context during ReadDataFromContext, therefore crashes as soon as anything enumerates its parameters. I will wrap the target entry in the same null check the mappings use and update the comment to say both are left out while null. I prefer this to a placeholder or empty XML string, because ApplyBuiltInParameters would then try to parse it. Omitting the entry means a reload without it keeps the current value.

The sibling actions have the same unguarded _sqlDb.ToXml(), and one also has it for _xml, so they get the same guard. A test should build the action with a null target, read BuiltInParameters without an exception, and check that "sqlDbTargetRepositoryXml" is absent while the other entries remain.